Confirm and update cannot be built or configured by name today. The code that picks which rows go into the translation memory, and whose user name is stored with them, relies on named values that the client service contract does not provide. Those names are needed, and their numbers must match what the processing service accepts.

ConfirmAndUpdateController checks each row against SegmentsToStoreInMemory using the TranslationUpdateSegments flags. It also compares UserNameBehavior with named behaviours. The client service contract has neither set, so those references do not resolve. The numbers are set by what the service accepts. The user-name behaviours are 1 to 4: always UserName, or the translator's, reviewer 1's or reviewer 2's commit name, falling back to UserName when that is empty. The segment selections are separate bits (1, 2, 4, 8, 16 for translated, proofread, confirmed, full-match and locked rows) so they can be combined, and zero is refused.

I am using static classes of int constants rather than enums. The option fields are probably plain ints, and this lets the controller's existing `& ... != 0` tests and comparisons work without casts. I nest the user-name values inside the options class, next to the user name and Subject, because they only describe that one field. The segment flags sit at namespace level, since the controller names them unqualified. I still need to check that the controller's file imports this namespace. Reviewed rows reuse the proofread flag, so no separate bit is needed for them. A test should fix every numeric value, check that the five flags are distinct powers of two, and check that the user-name values stay within 1 to 4.